The MainWindow partial classes, and several neighbouring files, pull in many namespaces through using directives that nothing references anymore. This makes the dependencies hard to read and clutters the IDE with warnings. I want those dead imports cleared out without changing behaviour. Callers that never want an IEC-only save should also be able to call SaveSegment without spelling out that choice.

This file imports namespaces such as PowerView2.Tabs.COMTRADE, PQProFramework.Elements.EP.Common, Files.TSX, Forms.EP.Transmitter, Graph, Native.HPTimer, Network and Network.PacketTypes. As far as I can tell none of their types are used here, and the other MainWindow partials carry the same kind of leftovers. I'm removing only directives whose types I can confirm are unreferenced, and I keep everything still in use, such as Elements.EP.Transmitter and Forms.WiFi. Since MainWindow is split across several partial files, every directive has to resolve within its own file. A type used in one file doesn't count for another. In the same cleanup, the Renew<T> constraint can drop its PowerView2.Tabs qualifier because that namespace is already imported.

SaveSegment currently requires wantIECOnly on every call. Giving it a default of false lets ordinary save-segment callers omit it, while the IEC-only menu path still passes true explicitly. Because the default is false, existing explicit calls behave the same. The check that matters is that the project still compiles and that save-segment still behaves the same with and without IEC-only. There is no new logic for a test to pin down.